The static list in Skills that tracks the on-screen cooldown icons is called skillOfList. That name is confusing: it reads as a list of skills, but it holds the instantiated cooldown icon GameObjects that CheckCdPos lays out above the player. The list is shared with Player_Counter and is cleared when a stage resets, so every reader across those files hits the misleading name. In the swift strike code, the local for the downward aiming force is named Downs, which is also unclear. Both should get names that say what they hold, and behaviour should not change at all.

Skills keeps a public static List<GameObject> named skillOfList next to the static int amountOfCd. Each skill instantiates its cooldown icon prefab and adds it to the list when it goes on cooldown: DashCd for swift strike, HealCd for the pet head heal, CrushCd for crush. When the timer expires, the skill removes the icon and destroys it. CheckCdPos walks the list in order and places each non-null entry above the player, stepping 1.3 units per index. The comment beside the field already says "A list for storing cooldowns", yet the name suggests a list of skills. That mismatch is the whole problem.

I'm renaming the field to listOfCd, which matches its comment and sits naturally beside amountOfCd. I considered something longer, like cooldownIcons. It would be more descriptive, but it would break the pairing with amountOfCd, and the short form is enough to clear up the confusion. I'm not changing the field's type, its static-ness, or its initializer. The doc comment above it explains that it is shared with Player_Counter and outlives the instance, and that still holds.

Because the field is public static, the rename does not stop at this file. Every use inside Skills has to change: the adds and removes for dash, heal and crush, and the loop and indexing in CheckCdPos. Player_Counter adds and removes its counter icon through Skills.skillOfList and mentions the name in a comment, so both need updating. The stage reset code clears the list together with amountOfCd, and that call must follow too. I also need to search the whole project for any other reference, including reflection or string lookups. The stage code already reaches into Boss_Forest by field name, so string-based access to static fields is a pattern this project uses. If some other spot did that with the list, it would compile fine and then fail only at runtime.

While I'm in the swift strike method, I'll rename the local Downs to DownForce. It sits next to StrikeForce, and the matching names make the two read as related values. Its value of 50 stays the same, and so does its single use, where it is negated into the y velocity when AimedDown is true. The variable is a local, so nothing outside the method can see it.

There are no real edge cases in a pure rename, but a few behaviours depend on the list staying one shared instance. The ordering that drives icon positions, the pairing of every add with a remove, and the null check that skips destroyed icons all rely on it. I am not touching any of that, and I don't intend to fix or restructure the add/remove bookkeeping here. The one thing to guard against is a partial rename that leaves a second list somewhere. If that happened, Player_Counter's icon would stop lining up with the skill icons, or a stage reset would leave stale entries behind.

For verification, the project compiling is the main check, since any missed C# reference will fail to build. Beyond that, a test should trigger a skill cooldown alongside a counter cooldown and confirm that both icons appear in the same row, spaced in order. It should also confirm that the count drops back to zero after both expire, and that a stage rebuild leaves the list empty and amountOfCd at 0. A downward swift strike should still apply the same downward velocity as before.